The daily login streak checks are wrong. When the month or year differs, only the day of the month is compared with yesterday's, so a visit exactly a month (or a year) plus one day ago counts as consecutive. The first-login check also never records today's visit within the same month, so the next launch is not compared with this one. The seven-day counter drops to zero when checked twice on the same day. Streaks should count only a real visit yesterday, survive a second launch on the same day, and build on the saved count.

Both CheckLogin2DaysInARow and CheckLogic7DaysInARow read lastOpenedDate (seeding it with today if missing) and branch on year and month. Within the same month they compare day numbers. Across a month or a year boundary they compare previousDate.Day with DateTime.Now.AddDays(-1).Day. That equality holds for the real 31st-to-1st case, but it also holds for any date whose day number matches yesterday's in an older month or year. Comparing .Date values in those two branches fixes that, because a month or year change can only be consecutive if the whole date is yesterday's. I keep the same-month day-number path as it is, because there a day match already means yesterday.

The second problem is that the stored date is never moved forward in these paths, so later launches keep comparing against an old visit. I store DateTime.Now with the invariant culture right after reading the previous value, in both methods, so the next launch always compares against this one. That has a knock-on effect: whichever check runs second sees today as the previous date. In GameController the seven-day count has to run before CheckLogin2DaysInARow, otherwise the counter would never see yesterday. I need to reorder those calls there and leave a note about why.

For the seven-day counter, daysIndex is a static that may not match what was saved, so I load it from DaysLoginInARow before incrementing. Today a second call on the same day falls through to the path that saves 0. Its doc says as much. The doc should instead say that a second same-day call keeps the count. I add an early return false in the same-month branch so that case leaves the saved count alone. I update both doc comments to match the new behaviour, and I look again at the hidden same-month lines to confirm the new else attaches to the same-day condition.

A test should pin down the following. A visit from yesterday counts, and afterwards lastOpenedDate holds today's date. Today, three days ago, and yesterday shifted back one month or one year all fail. Starting at 0 with yesterday stored, the seven-day check returns true and saves 1.